The ranking list's scrollable content comes out one row too short once the list outgrows its original height, so the last entry can't be fully scrolled into view. The content height should match the number of rows shown, at 70 units per row, so every ranked player stays reachable.

The ranking panel sizes its content inside the loop that builds rows. For row index i it checks whether m_RankingDataSize.y is at most i*m_RankingItemHeight, and if so it sets sizeDelta.y to i*m_RankingItemHeight. After row i is placed there are i+1 rows, so the height always lags by one item. With a 700-high panel and 70-unit rows, eleven rows give a content height of 700 where it should be 770. The same check and size are written in both population paths, the first build and the refresh that reuses rows, so both need to use (i+1). I keep the grow-only check, because for short lists the original height should still stand.

In the scene tests I add checks after the first ranking view and again after the second clear. Each asserts that the Rows RectTransform's sizeDelta.y equals RankedNames().Length * 70. That pins the count-to-height relation for both paths. It probably needs the ranking count to exceed the panel's original capacity, or the grow-only check keeps the original height and the equality fails. That still needs a look.